A user who is not signed in can build a sack and press CHECKOUT, but the checkout needs a user. What is wanted is that CHECKOUT sends them to sign in and then carries on to the checkout with the same order. The UI tests have to cover this path. That means the shared test steps must let a test sign in partway through a flow and continue to payment from wherever it arrived. They must also let a test check what an item's page offers.

Today the sign-in step in AppSteps does everything inside one method. It signs out, taps "Your favourite orders", waits for the LoginPage, types the demo user's email and password, taps LOGIN, passes through FavPage, answers the alert and goes home. ToPayment has the same problem: it opens the order, taps CHECKOUT, then waits for the CheckoutPage with CONTINUE and picks the pickup time. Neither can be entered partway through. The checkout test needs to sign out, add fries, tap CHECKOUT itself, log in when the app redirects, and then continue from the checkout page. With the current steps it can't.

I am splitting the login-form part out as LogIn, and the sign-in step will call it, so its behaviour stays the same. I am also splitting the checkout-to-payment part out as ContinueToPayment, which ToPayment calls after tapping CHECKOUT. I'd rather build on the existing step names than copy their lines into the test, so the demo credentials live in one place. ContinueToPayment waits with Through on "=== CheckoutPage ===" before its existing WaitFor. Arriving from the login page means a page transition has to finish first, and the direct path should still work. AddItem will return the screen it waited on for ADD TO ORDER, so the test can assert that Small Fries and Large Fries are offered. Existing callers can ignore the return value.

The tests should pin down two things. CHECKOUT must lead to the LoginPage when signed out. The order number after login must equal the one from before, proving the order was carried over.